The rename fix creates a RenameConfirmation dialog, shows it modally, and never disposes it. So each rename prompt leaves a form and its window resources alive until the garbage collector gets to it. The dialog should be released as soon as the user answers it, whether they choose OK or cancel.

Right now the rename fix's decision method creates a RenameConfirmation and fills in CurrentName from _oldName.Name and NewName from _newName. It shows the dialog and, on OK, copies NewName back into _newName and returns true; otherwise it returns false. The form is never disposed. A Form shown with ShowDialog is not disposed when it closes, so every prompt leaks it until finalization. The same pattern seems to be getting fixed across the other fix confirmations and the main form's dialogs, so I want to handle this one the same way.

I'll wrap the creation in a using block around the existing prompt variable. I'll keep the early return true inside the block, which still disposes on the way out. The dialog result and NewName must be read before disposal, which they are. The return values and the update to _newName should stay as they are. A test should check that OK returns true with the edited name and cancel returns false, and that the form is disposed afterwards in both cases.